The scripts are full of redundant casts, such as `as` casts after generic `Instantiate<T>` and extra float casts in arithmetic that is already done in float. They clutter the code and raise analyzer warnings. Remove them without changing what the game does.

In `MainGame`, the camera aspect is computed by casting both `pixelWidth` and `pixelHeight` to float before dividing. Casting the numerator alone is enough: the int denominator is promoted, so the result is the same float division. Even a zero height behaves as before, since it is float division either way. When the aside is spawned, `GameObject.Instantiate<GameAside>(aside)` already returns a `GameAside`, so the trailing `as GameAside` does nothing. I keep the generic call and drop the `as`. I don't go back to the non-generic overload with a cast, because the typed form catches mistakes at compile time.

The same cleanup goes through the other scripts: `Instantiate` results, float casts on operands that are already float, and casts on values that already have the needed type. Each one needs a quick check that the operand types really make the cast a no-op. A test should pin down `m_camSize.x` for a few screen sizes, and that the aside still spawns and runs `start`.